When the subscription server answers the registered-router lookup with something other than a JSON object, such as an HTML error page or a bare array, users get a raw parser or JSON-access error. They should get a clear message that the server's response was invalid.

Right now the router-list call passes the response body straight to JsonDocument.Parse. Then it reads RootElement and only checks IsSuccessStatusCode before calling ErrorMessage or TryGetProperty("items"). If the body is not JSON, the JsonException escapes with parser wording. If the body is valid JSON but not an object, TryGetProperty on that element probably throws its own confusing error. I plan to catch JsonException around the parse and rethrow an InvalidOperationException saying "Subscription server returned an invalid response." A using declaration cannot be assigned inside a try, so I assign the document there and dispose it through a separate using variable afterwards.

I'll also treat a non-object root like a failed status and route it through ErrorMessage(data, status). I still need to check that ErrorMessage copes with an array or primitive root. The existing items check stays as it is. Tests should cover an HTML body and a JSON array body, each under both a success and a failure status, and confirm every case ends in an InvalidOperationException with a readable message.